The offline download page has confusing names. The list of items still being downloaded is called "lbDownloads2", its empty-state element "noDownloads2", and the helper that halts the running download is called InitDownloader even though it stops it. Some locals are also opaque, such as "nd". This makes the page and its UI tests hard to read and easy to get wrong. I want these renamed so the names say what the things are: the downloading list and its empty state, stopping the downloader, and the clear button. Behaviour must not change, and the UI tests must keep finding the downloading list by its name.

Today the page has two ListBoxes, "lbDownloads" for finished albums and "lbDownloads2" for items still in progress. The tests look them up with Named<ListBox>(page, name), so the names are part of what the tests depend on. In the pause and resume paths of the code-behind, a call to InitDownloader comes right before the status is set to PausedByApplication or before the next DownloadOneVideo call. The comment there says pausing "stops the downloader first", so the name works against the comment. The command bar also adds a button called CancelButton at a point where it is really acting as a clear action.

I am renaming these rather than adding comments, because the names are what a reader sees at every call site. The list becomes "lbDownloading" and its empty marker becomes "noDownloading". The helper becomes StopDownloader, and the button becomes ClearButton. The XAML x:Name attributes and the helper's definition need the same renames, or the generated fields will not match. That still needs a check across the project, including any other test or page that refers to the old names. While I am there I rename "nd" to navigateData, and I drop the unused local that takes the result of SetSpaceMsg, keeping only the await.

In the test file, the only change is the lookup string in four places, from "lbDownloads2" to "lbDownloading". The assertions stay the same: a paused row shows "暂停", a running one shows "离线中", and items are found by TvID. That way the tests check that the rename keeps the same list with the same behaviour. If the XAML rename is missed, Named will not find the element, so the tests will fail loudly instead of passing by accident.